The recruit card view no longer builds. The table lookups it uses for recruit units and recruit text now hand their result back through a by-reference parameter, and other files with the same calls are being brought in line too. The view should compile again and behave as before: it should still describe the selected kind, show the recruit unit, recruit the avatar, and report a missing table row as an error.

Three places in the card view call LookupData, once on RecruitTextTable and twice on RecruitUnitTable, each with an out argument. The lookup helpers in the shared table code probably take that parameter as ref now, which is why every caller across the UI has to follow, and why each call site must switch to ref. I could wrap the lookup in a local helper that keeps the out form, but that would leave these views out of step with the rest of the UI, which is making the same direct switch. So I'll change only the argument modifier at the call sites. The local-variable rules matter here. A ref argument must already hold a value before the call. cRecruitUnit and cRecruitText are already set to null, so nothing else needs touching. Dlg_ClassUp, by contrast, has to add that setup.

Failure handling is the edge case I care about. With out, the callee had to assign the result. With ref, a failed lookup may just leave the local at null. In SetRecruitDescription and DoRecruitAvatar, the failure branch calls CDebugRule.Error and returns before the value is used, so a null left there is never read. In the click handler I still need to check what runs after the error call, because the lines I'm changing don't show it. A test should confirm two things: a valid kind index still fills in the description and the recruit unit, and an unknown index reaches the CDebugRule.Error path without dereferencing a null row.